The colour literals in RankDescShower (and in several other UI classes) are written as large decimal numbers, such as 2868903935U passed to C32.d2c. Nobody can tell the alpha or RGB parts without a calculator, which makes colours hard to review or adjust. The score-range label is also built with a verbose array concatenation. I want both to be easy to read at a glance, with rendering left exactly as it is now.

Right now RankDescShower passes decimal constants to C32.d2c in two places. One sets the MdR star material's "_Color". The other sets MdC.Col and MdB.Col for the highlighted kadomaru row. The values are ARGB words, so I am rewriting them as hex. 2868903935U is 0xAAFFFFFFU, which is partly transparent white. 4294705041U is 0xFFFBFF91U, an opaque pale yellow. I check each conversion by hand so the channels stay the same. I am not adding named constants, because each colour is used once. The hex already shows what the colour is, and a name would only scatter the meaning across the file.

The label passed to Chr.DrawScaleStringTo builds a string[] and calls string.Concat on pre.ToString(), " -\n   " and (score - 1).ToString(). I am replacing that with plain + concatenation of the same parts, which gives the same text. For an int, concatenation calls ToString() just as the explicit calls did. The score < 0 branch already reads pre + " -" and stays as it is. I am careful to keep the three spaces after the newline, since the comment documents the "0 -\n   499" layout. I also keep (score - 1) in parentheses so it is subtracted as a number and not joined on as text.

The same decimal-to-hex cleanup applies in StageSelector, GBG and the XX button class. ResultViewer's negated ternaries such as (!unlocked) ? 0 : 1 read better flipped, and I flip them while keeping each branch's value. Nothing should look different on screen. To pin that down, the useful check is that each new hex literal equals the old decimal value. The other is that the generated range labels, for example previous 0 and threshold 500, come out character for character the same.